Links to `.welvinia` pages come out mangled when URLs are encoded: part of the extension stays in the page name. The page name should be stripped cleanly, as it is for `.html` links, so these pages round-trip through decoding and can be reached.

When an argument value ends with ".welvinia", both branches append `argValue.Substring(0, argValue.Length - 5)` to `extension` and set `bWelvinia`. Five is the length of ".html", but ".welvinia" is nine characters. So "page.welvinia" leaves "page.wel" in the name, and the suffix chosen from `bWelvinia` is then added after that leftover. The cause is a length carried over from the `.html` case. The fix in both places is to cut nine characters.

I could derive the length from a shared constant or a helper. But the code already uses literal lengths, so matching that keeps the change small. The decoding side has the same mistake: its `Query["welvinia"]` substrings always cut five. Those need to cut nine when `fileType` is 1, which is probably the `.welvinia` type, and five otherwise. A test should encode and then decode a `.welvinia` link and check that the bare page name comes back with no leftover "wel". It should also check that `.html` links are unchanged.